The whiteboard server plugin, like the other plugins, refers to permission types, permission data types and its plugin type by names the shared API doesn't match. The server can't use the plugin as it stands. It should describe itself with the API's real values so the server loads it alongside the others.

Right now the whiteboard plugin declares its two permissions, WBD and WPC, with PermissionType.STANDARD and PermissionDataType.BOOLEAN or INTEGER. It reports PluginType.SERVER from getPluginType. Those names probably aren't members of the enums in the shared Types. The chat, voicemail, HLSW and query plugins each use yet another set of names, such as Channel, Individual, Business, Normal and SYNCHRONOUS. The enums in use elsewhere appear to be TYPE_SERVER, TYPE_CHANNEL, DATATYPE_BOOL, DATATYPE_INTEGER and SERVERSIDE_PLUGIN. I'm mapping to those instead of adding aliases to the enums, because aliases would keep the inconsistent naming alive.

The whiteboard permissions are per-server rather than per-channel, so TYPE_SERVER fits. The ranges 0–1 and 0–16 stay unchanged. The other plugins move in the same way, and the Eve auth results and DbDataType values need the same treatment. A test that loads every plugin from the server folder should pin each plugin's ID, type, permission name:type:datatype:range, and tables. For this plugin the line I'd pin would probably be WBD:TYPE_SERVER:DATATYPE_BOOL:0-1 and WPC:TYPE_SERVER:DATATYPE_INTEGER:0-16.